The kill damage dealt by exploding scenery and the air strike to ground enemies is hard-coded in the enemy controller, separate from the game's shared explosion damage setting. The two values can drift apart, so hits may show the wrong number. One shared value is wanted.

Right now EnemyController keeps a private KillDamage of 1000000f. Its comment says it is the strike of the air strike and of exploding scenery, and that EnemyBase shows it as a big random number. The area hit passes it to HitEnemy for every ground enemy where the distance to the centre is within radius plus ground.Radius. EnemyBase probably decides whether to show that big random number by comparing the damage against a value it knows. If that value lives in StaticData as EXPLOSION_FIXED_DAMAGE, then a separate private copy here is a second source of truth. If anyone changes one and not the other, the display check silently stops matching.

So I will drop the private constant and pass StaticData.EXPLOSION_FIXED_DAMAGE to HitEnemy. I will not keep KillDamage as an alias, since that still invites drift. I still need to check for any other references to KillDamage in this class, probably the air strike path, and point them at the shared value too. I should also confirm that the StaticData value is large enough to still kill outright. A test should pin down two things: a ground enemy inside the blast radius dies, and its hit shows the special big-number display.